The welfare tests reach the game by hand. They create a session with the shipped replies, log in as tester, send the enter-game click, and wait for the main panel. Other tests probably repeat this same path. The path into the game should be written once and shared, so that a change to the login flow is fixed in one place.

WelfareOpen builds a PlayerSession from ShippedReplies, asserts that Login("tester", "123456") succeeds, and sends ClickServerIntoGame to Anchor. It then waits until the LoginPanel is inactive and Anchor + "/MainPanel(Clone)" is active. Only after that does it ask for the welfare info. Everything before the welfare request is generic "get into the game" work, not welfare logic. Keeping it inline means every feature test that needs a logged-in player probably carries its own copy.

I'll call PlayerSession.InGame() instead. I need to check that it exists and does the same steps with the same assertions, including the wait on the main panel. If it doesn't, it has to be written. It must fail the test, rather than return a half-entered session, if login or entry fails. The welfare part stays as it is. The existing welfare tests then cover the helper, and they should still pass, showing the helper leaves the player at the main panel.